UserService still holds a private routine that copies a whitelisted Windows user's e-mail from Active Directory onto the stored user. The user get-or-create and create paths it belongs with are leaving the service. This routine should go too, so the service carries no unreachable code with its own hidden failure modes.

Today UpdateUserDetailsFromActiveDirectoryAsync reads the WindowsUsersWhiteList configuration section and picks the entry whose Name equals the user's UserKey with SingleOrDefault. That call sits outside the try block, so duplicate whitelist names throw straight out of it. If no entry matches, it returns. Otherwise it calls GetWindowsUserAsync. When GetDefaultEmailFromActiveDirectory is true and the stored e-mail differs, it sets the e-mail and saves the user. The bare catch then swallows every other failure without a trace.

GetOrCreateUserAsync, GetOrCreateUsersAsync, GetAsync(IUserSource) and CreateUserAsync are leaving UserService in the same change, and IUserSource now lives in the shared user types. So I am deleting this helper rather than fixing its duplicate-name throw and silent catch. It is private, and it is probably only reachable from the sign-in path that is going away. I still need to search for callers, because a leftover call will surface as a compile error. I also need to check whether GetWindowsUserAsync, the WindowsUser configuration type and the whitelist section key still have other users once this is gone. Any test that expects a sign-in to refresh the e-mail from Active Directory should be removed or rewritten. The build should pass with no remaining reference to this method.